The data bars dialog fails when it opens a conditional format whose stored rank matches none of its preset colours. When no colour is selected it throws instead of keeping the rank. It should keep the existing rank, the way the colour scales dialog already does.

In the constructor, the view model takes the first category and sets DataItem with SingleOrDefault on the rule whose Data equals data.Rank. If no preset matches, DataItem is null, and the existing comment says so. UpdateData then sets RuleType to 13 and writes rule.Data into data.Rank without checking for null, so it throws whenever no colour is selected. If UpdateData runs during construction or when DataItem is assigned (probably it does), a format with an unknown rank cannot even be opened.

One option is to fall back to the first preset when nothing matches. That would silently overwrite the user's stored rank, and it would not match the colour scales dialog, which keeps the rank. So I'll guard the assignment: RuleType is still set, and Rank changes only when a rule is selected. I'll update the constructor comment to say this. The test should build the dialog with Rank 99 and check that CFData.Rank is still 99, alongside the existing colour scales check.